The fitted-curve part of the graph panel has three faults. The Y shift value (TxtYmv) has no effect: the plotted data and curve land in the same place whatever is typed there. The candidate curve list (ClbDeop) can offer expressions containing NaN, which are useless to pick. And when a chosen curve cannot be evaluated at some points, drawing does not skip those points as intended. The Y shift should really move the plot, NaN candidates should stay out of the list, and undefined points should simply leave gaps in the curve.

The vertical layout rests on kkx, which probably holds the minimum data value before it is turned into a pixel offset. Each point is placed at (hy - 50) - ((v + k) * sa / b) + kkx, where k is Val(TxtYmv.Text). Because kkx is built as (kkx + k) * sa / b - 50, the k * sa / b term adds in and subtracts out again, so the minimum always lands at hy - 100 and the shift disappears. If kkx is built from kkx * sa / b - 50 alone, k survives as a real offset of k * sa / b pixels. The normalisation to the minimum stays. The comment's hy - 100 then holds only when k is 0.

In the curve loop, ya and yb are declared Single, yet the loop guards with IsNumeric(ya) And IsNumeric(yb). When GetResult hands back error text, putting it into a Single probably throws before the guard ever runs. Catching the exception around each point would also work, but the guard already expresses the intent. So I leave ya and yb untyped, let the text reach IsNumeric, and convert with CSng where they go into g.DrawLine, in both the data-point loop and the curve loop. The DrawString that uses ya - 5 should still work late-bound, but it needs a look.

Separately, dope can yield expressions with NaN in them, and these pass the current empty-or-numeric filter. Rejecting any express matching "*NaN*" keeps them out of ClbDeop and out of the later comma normalisation. Tests that read Pic pixels should check three things: a nonzero Y shift moves the plotted points by the expected pixel distance, no NaN entry appears among the candidates, and a curve undefined over part of its range still draws elsewhere without an error.